The sensor status panel cannot tell apart a sensor that failed its self-check from one that is working. Each row always shows the ordinary coloured LED, so a faulty sensor looks healthy or just idle. Users need a distinct error indicator in that row so they notice bad hardware before they start recording.

Right now the paint routine draws each sensor row with its number, then a 12×12 slice of the `led` sprite strip picked by `12 * (2 - LedColor)`, then the signal bars. Nothing in that path looks at whether the sensor passed its self-check, so a failed sensor still gets whatever LED colour its status reports. The status object probably already knows about the failure, through `IsFailSelfCheck()` on `SensorStatus[i]`, but the display ignores it. I'll branch on that call. A passing sensor keeps the existing LED draw unchanged. A failing one gets a separate `sensor_led_error` image from Resources.

I'm not adding a fourth frame to the existing strip, because the offset math assumes exactly three 12-pixel frames. The error icon is 16×16, so I draw it at x 28 and y+1 to keep it centred where the 12×12 LED sits at 30 and y+3. The signal-bar drawing and the later `LedColor == 0` branch stay as they are. Still to confirm: `sensor_led_error` has to exist in Resources and really be 16×16. A test should check that a sensor failing self-check gets the error icon and a passing one still gets its normal LED colour.